Every place that moves colours between the stored configuration's ColorList (an array of ColorEx) and System.Drawing.Color has to spell out an explicit cast. This is noisy and easy to forget. Colours should pass back and forth directly, with no cast at any call site.

Today the options dialog fills each button's BackColor with a cast to System.Drawing.Color from m_ConfigurationItems.ColorList[i]. When the user accepts, it writes each BackColor back with a cast to ColorEx. The same pattern shows up in the other places that copy the palette: filling colorList and auxColorlist, and seeding ColorList from m_DefaultColorList when nothing is saved. The casts exist only because the conversions between ColorEx and Color are probably declared explicit.

Rather than keep casting everywhere, I want those conversions to become implicit in ColorEx's definition, which still needs a look. After that, every site can assign directly. This only works if the conversion cannot fail or lose data in either direction. I need to confirm that ColorEx holds the same channels as Color, alpha included. A test should round-trip a colour, including one with partial alpha, through ColorEx and back and check it is unchanged. It should also check that the defaults seeded into ColorList match m_DefaultColorList.